This file no longer compiles against the current MAIN.UI library. Its three MessageBox.Show calls use msgboxLORVATRO.dlg.Ok, but the dialog enum now spells that member differently. The file should build again and show the same plain OK message boxes as before.

The file has three error paths that show a message box with msgboxLORVATRO.dlg.Ok: the catch that shows ex.Message, the IOException branch that reports "Failed to perform the specified operation" and lets the loop move on to the next file, and the "Nič nenájdené" catch. The dlg enum in MAIN.UI has been renamed. In the files changing alongside this one, Exclamation becomes exclamation and Question becomes question, and here the OK member is now spelled OK. So the old name no longer resolves and the build breaks at these three calls.

The fix is to point each call at dlg.OK and change nothing else. I could add an alias or a shim for the old name, but that would only keep two spellings alive. The library is the single source of truth, so the callers should follow it. Behaviour does not change. The IOException branch still continues the loop, LoadData still runs afterwards, and the catch blocks are otherwise untouched. I still need to search the rest of the project for any remaining dlg.Ok uses. The real check is that the file compiles. A quick manual check that each dialog still shows a single OK button would be enough.